When a choice option's callback opens another choice box (for example a confirmation like "Really sure?"), the follow-up choice does not work correctly. Nested choices should display the second prompt, accept input, run its callback, and hand control back to the player without errors.

The test drives ChoiceBox.instance.DisplayChoice with an option whose callback calls DisplayChoice again. After the first INTERACT, it expects IsBeingDisplayed to be true and "Really sure?" to be on screen. After a second INTERACT, it expects the inner callback to have set picked, Player.instance.PlayerControlled to be true, and no errors. I suspect the current selection handling runs the option's callback first and then performs its own close-and-restore step. If so, that cleanup would hide the newly opened box, or return control to the player while the second choice is still waiting, or leave state half reset. That needs a look in ChoiceBox's selection code.

The fix I favour is to close the box and clear its state before running the chosen callback. A callback can then re-open the box freely. Control should go back to the player only if nothing new is being displayed once the callback returns. The alternative is to special-case nesting inside DisplayChoice, which seems more fragile. The test also checks w.Errors(), so stale input from the first press must not be read as a pick on the second box.